The UI test helpers define a `ViewModel()` extension method on `MainWindow`. It does nothing but return `window.ViewModel!`. Because of it, the tests read as if they call a special accessor when they are only using the window's own `ViewModel` property. It also keeps the helpers file depending on the view-models namespace for no real purpose. I'd like the tests to use the window's `ViewModel` property directly, with the null-forgiving operator where it is needed, and the redundant helper dropped. The goal is less indirection and a smaller helper surface, with no change to what the tests check.

Right now the static `Ui` helper class holds a one-line extension, `public static MainViewModel ViewModel(this MainWindow window) => window.ViewModel!;`. Across the workspace and browser tests, every look at view-model state goes through `window.ViewModel()`. Examples are `Sidebar.SelectedWorkspace`, `Sidebar.ErrorMessage`, `Sidebar.Workspaces[1]` and the browser commands such as `NavigateAddressCommand` and `BrowserBackCommand`. The method's only effect is to suppress nullability. It has the same name as the property it wraps, so a reader has to check whether anything more is going on. Only the helper needs `using AgentUp.Desktop.Features.Workspaces.ViewModels;`, because it names `MainViewModel` in its return type.

I considered keeping the helper, or renaming it, but there's nothing to keep. It adds no lookup, waiting or casting. Writing `window.ViewModel!` at each call site is just as short and says exactly what it does. So I'm deleting the extension and its now-unused using directive, and rewriting each caller as `window.ViewModel!.`. In the `Ui.Until` lambdas the `?.` on `SelectedWorkspace` stays, since that value can really be null while the reload is still in progress. Only the access to the view model itself needs the `!`.

Every file that calls `ViewModel()` has to change together, or the build breaks. In this file that means the initial-load assertion, the offline error assertion, the two reload waits and the sidebar-toggle selection check. In the browser tests it means the navigate subscription and the back, forward and reload subscriptions. I still need to search the rest of the test project for other `ViewModel()` calls, and to confirm that the helpers file uses nothing else from the view-models namespace before I remove that using.

This is a behaviour-preserving refactor, so no new test is needed. The existing tests have to compile and pass unchanged. They still pin down the selected workspace name, the error message text, the reload selection fallback from "notes" to "shop", and the expanded list's selected item.